Printing a layout that has sequence variables fails. Looking up the printer's sequence information for a variable just throws, so jobs with sequences cannot print. Each variable, identified by its reference and number, should map to its printer sequence info, or to nothing when it has none.

Right now GetSequencePrinterInfo(EnumVariableReference?, VariableNumber) throws NotImplementedException. The SequencePrinterInfo constructor also throws, and it has no properties. Run is being reordered so that EditRecord handles sequences before SetVariableData runs per record, so that code needs a working lookup. I'll give SequencePrinterInfo settable Number, Reference, Length, MaskLeftLength and SequencePrinterSettings. The lookup then searches m_oSequencePrinterInfos with FirstOrDefault and matches on Reference and Number. It returns null when nothing matches, as the doc comment promises.

The reference parameter is nullable while Reference is not. Comparing them with == means a null reference never matches, which is the right answer. VariableNumber is a type I don't own, so I compare it with Equals rather than ==. I still need to check that its Equals compares by value. I also need to check where m_oSequencePrinterInfos gets filled, probably in EditRecord. A test should cover three cases: a sequence variable prints its counted values across labels, a non-sequence variable gets null, and the same number under a different reference is not confused.